The computed export apparent energy (-S, VAh) comes out wrong. Its reactive part uses a capacitive reactive register that belongs to the import side, the same one +S already uses. -S should draw only on the reactive registers that accompany export active energy, so that apparent-energy values and reports are correct.

In the branch that derives apparent energy with GetELv2, +S is computed as the square root of 'T/+A_+A$' squared plus the square of 'T/Rq_+Ri$' and 'T/Rq_-Rc$'. -S is built from 'T/-A_-A$' and 'T/Rq_-Rc$' plus 'T/Rq_-Ri$'. So 'T/Rq_-Rc$' shows up in both sums. Under the usual four-quadrant convention, -Rc (capacitive, negative reactive) goes with positive active energy, which is the +S side. The reactive terms that go with -A are +Rc and -Ri. The current -S formula mixes quadrants, and its result is wrong whenever 'T/Rq_-Rc$' and 'T/Rq_+Rc$' differ.

The fix is to swap 'T/Rq_-Rc$' for 'T/Rq_+Rc$' in the -S expression and leave everything else alone. I'll also check the neighbouring else branch and any other -S expressions that probably follow the same pattern. A test should feed known register values and check that +S and -S each use only their own quadrants' reactive terms. For example, with -A of 3 and +Rc plus -Ri summing to 4, -S should come out as 5, and a nonzero -Rc should leave -S unchanged.